The measurement host cannot open the List Power Step measurement. Neither its standalone view container nor the GSM-mode one maps to a measurement object, so a session started on either container has nothing to drive its results. I want both containers to open a working List Power Step measurement. In GSM mode, the Result Type setting under Result Metrics (for example "Max") should then fill the per-step result table with the right values.

The host keeps a dictionary from view-container name to a factory lambda that builds the measurement. It also keeps a second table that gives the constructor arguments each container takes. PferViewContainer, OrfsViewContainer, CGsmViewContainer and PowerStepViewContainer each have a factory entry, but neither LPSViewContainer nor GsmLPSViewContainer does. I'll add one factory entry for each name, and both will construct ListPowerStepMeasurement. Pointing the GSM name at the same class is simpler than keeping a separate GSM subclass. For the GSM container I'll add an argument entry of { null }, which matches CGsmViewContainer's. I'm inferring that it doesn't take an explicit mode the way PvT's and Orfs's do with MeasMode.GSM. The plain LPS container gets no argument entry, and I still need to check that it falls back to the default construction path.

A test should open a session on GsmLPSViewContainer and go to View/Display, then Result Metrics, then Result Type, and select Max. It should assert that the row for "Step 2" shows "-10.81 dBm". That value is the step's highest sample on the ripple, not its average, so the test pins down that Max really picks each step's peak.